When a water consumption edit screen is paused while its first data fetch is still running, the request gets cancelled. After returning, the screen never fetches again and may come back with the progress bar stuck on. The screen should reload the data on the next resume and should not show a loading state left over from a request that is already gone.

Today the restore path reads IsLoading back from the saved bundle. The comment there admits that a load running at save time is never restarted, because mIsFirstLoad is already false, and OnResume only redraws the progress bar from that value. In the load path, the result of mController.GetEditData goes to HandleGetData, and then mIsFirstLoad is set to false no matter what. So a request cancelled in OnPause still counts as a completed first load. Nothing ever retries it, and a saved IsLoading of true can leave the spinner showing with no request behind it.

I'll set mIsFirstLoad from result.IsCancelled, so only a cancelled fetch leaves the flag true and OnResume loads again. On restore I'll clear IsLoading to false instead of reading it, since OnPause has cancelled whatever was in flight. I'll also rewrite the comment to say that a pending first load reruns in OnResume.

I still need to check how HandleGetData treats a cancelled result, so it doesn't overwrite Data or report an error. The sibling add, edit and treatment screens have the same pattern and need the same fix. A test should pause during the first fetch, resume, and check that exactly one new fetch runs and that the spinner clears afterwards.